When a database project is loaded from a Visual Studio project file, its project folder resolves to a subfolder literally named "Foo" next to the project file. It should resolve to the subfolder where schema object declarations actually live. Because of this, projects loaded from a project file, including disconnected projects built from an MSBuild evaluation, probably look for their declarations in a folder that does not exist. Alongside the fix, a few unclear local variable names around project loading, sandbox deployment and shadow deploy-type detection should be made to read more clearly.

Today `CreateDatabaseProjectFromVsProj` builds the project folder by combining the project file's directory with the hard-coded string "Foo". It then wraps that path in a `DirectoryInfo` and hands it on to the project. That string has nothing to do with the layout the rest of the code expects. The subfolder name for declarations belongs with the filesystem layout code, so I'll use `SchemaObjectDirectoryProvider.DeclarationSubFolderName` and add the `RenbeDor.Filesystem` using. Repeating the folder name as another literal would let the two drift apart again. `GetDisconnectedProjectFromMSBuildEvaluation` goes through the same method, so it picks up the fix without any change of its own.

While I'm in here I'll tidy some names and flow without changing behaviour. The local `deployment` holds the result of `BuildSettingsMapper.MapMsBuildSettingsToProject`, which is a settings object, so I'll call it `settings`. I'll also return the new `DatabaseProject` directly instead of through a throwaway local. In the mapper, `evaluatedValue` really holds the property object and not its value, so it becomes `property`. In the sandbox marking code, `terminator`, `fragment`, `writeScriptToString` and `writeScriptToString1` become names that say which script part each one is. The join order stays as it is, because the setvar lines must define `$(DatabaseName)` before the USE statement. In `GetDeployTypeForShadow`, the redundant `projectMigrationsOriginal` alias can go.

The connection handling, the platform, the file filter and `fixMetadata` are untouched. A test should pin down that a project created from a project file has its `ProjectFolder` equal to the file's directory combined with `DeclarationSubFolderName`. It should check the same for the disconnected MSBuild path, where both connections are null and the platform is Sql120. The renames should need no new tests beyond the existing ones still passing.